The WinForms UI tests keep repeating the same two pieces of boilerplate. To open a form they call Show() and then Ovladani.Pockej(). To trigger a button they call Ovladani.Volej(form, handler, null, EventArgs.Empty). Some test files have grown their own private helpers for these, and other files write the steps out inline, so the style differs from file to file and it is easy to forget the wait. I want one common way in the shared test helper to open a form and to click a handler, used the same way in every test file.

In this file the report and inventory tests open a form with f.Show() followed by Ovladani.Pockej(). They fire click handlers through Ovladani.Volej with a null sender and EventArgs.Empty. The Zobraz helper does the same for ZobrazButton_Click. Another test file already defines private generic helpers, an Otevri<T> that shows the form, waits and returns it, and a Klik(form, handler). The catalog tests have their own parameterless Otevri for FormKatalog. So the same idea exists three times in slightly different forms.

I'll move both helpers into Ovladani itself. Ovladani.Otevri becomes generic over Form, shows the form, pumps with Pockej and returns the same instance. That way it works both in a using header and as a bare statement on a form that is already built. This matters for FormReport, FormInventury, FormVycetka and the FormMain login path. Ovladani.Klik wraps Volej with a null sender and EventArgs.Empty. Handlers that need real event args keep calling Volej directly, for example KeyDown with KeyEventArgs and CellDoubleClick with DataGridViewCellEventArgs. Klik should not grow an args overload that would blur that line.

The other files need the same switch. I delete their private Otevri and Klik and point them at Ovladani. The catalog file's local Otevri can stay as a thin wrapper around it. Behaviour must not change. Every existing assertion, such as the three print outputs, the report text and the 13 grid rows, should still pass unchanged. That is the real check that Otevri still waits before the tests touch any controls.